The CFC editor has no test covering use of the toolbox "Input Pin" on an existing box. Dropping the Input Pin onto an ADD box with inputs IN1 and IN2 should give that box one more input and keep it at its current grid position. Without a test, a regression that leaves the pin unadded or moves the box could slip through unnoticed.

The existing tests in this class build a CFC POU with NewCfcPou, open it with Open, show the frame and drive the toolbox through PlaceFromToolbox, then read the saved chart back with Chart(stName). I want the same pattern here. I build a chart holding a single ADD box with inputs IN1 and IN2 and output OUT, placed at (14, 2). To drop onto it, I take the GfxEdControl of the editor and its only GfxCell. I convert the cell's AbsoluteBounds to control coordinates and aim at the centre of that rectangle, so the drop really lands on the box and not on the grid next to it.

Afterwards the chart should still hold exactly one item, which Single() enforces. That means the tool must not create a separate pin element. The item's Inputs.Count should be 3, and its Bounds.Location should still be (14, 2), because growing the box must not shift it. The test disposes the frame and closes the IDE in a finally block, as the neighbouring tests do, so a failure does not leave windows open.